The stitch wizard's entry point, reached from Program.Main and from Tools > Merge Logs, has no test covering how it is wired. If the container stopped building its presenter over the stitch window, or the window's browse and stitch commands stopped pointing back at that presenter, nothing would catch it. A regression test for that wiring is wanted.

The test class already has at least one bootstrapper-based test that builds NACIONFDFFMADEFGJEGCJFBIKBBJHMHBDPAA in a using block and inspects its Container. The stitch wizard start has no such check. I add a fact that resolves ILogStitcherPresenter from the container and asserts that it is a FileGenerateLog. The presenter doesn't expose the window it works over, so I read the private instance field LogStitcherWindow by reflection and cast it to IDepthLogFile. Reflection is brittle if the field is renamed, but it beats widening the presenter's API only for a test.

The test must pin three things. The window's concrete type is the nested KPGPBOFKCKCHGCLBJEPCFCMJMHCNOEHIGNEB inside IHEAJEGKOHMAGGEPIFIBLMEGADMIJKOOANJM, which is an unclear name. FileBrowseCommand is the same presenter instance, and so is StitchRunner, so Assert.Same and not just a type check. The window is probably disposable, so I dispose it through an IDisposable cast inside the bootstrapper's using block. BindingFlags and IDisposable need their usings in the file, and I still need to confirm those are already there.